The config loader that reads the "rules" and "prompts" sections uses one-letter locals for the config objects being filled: x for the rule settings and t for the prompt settings. That makes a long run of assignments hard to read and review, because nothing on a line says which section it writes to. This matters most where one line depends on another, such as chaseAtr being bounded below by extendedAtr. The locals should be renamed so each line shows which section it writes to. The loader's behaviour, clamping, defaults and warnings must all stay the same.

The loader takes the parsed root dictionary. When "rules" is a dictionary, it takes c.Rules into a local named x and overwrites each field from the file. Numbers go through Num and Clamp, for example maxAddsToLoser clamped to 0..10 and then cast to int, and noStopSeconds clamped to 1..600. Window times go through ParseHhmm with literal fallbacks of "06:00" and "16:00". Levels are merged into x.Levels, but only for the exact spellings Off, Notify, Confirm or Block. The "prompts" block does the same with c.Prompts held in a local named t: about twenty Clamp, Str and Bool assignments, the turningPlan check, and the targetPts and targetHit arrays.

The problem is only readability. A reviewer checking the prompts section meets lines like "t.ChaseAtr = Clamp(..., t.ExtendedAtr, 10, ...)" and has to scroll up to learn that t is the Prompts object. The ordering matters here, because chaseAtr's lower bound is the extendedAtr value stored one line earlier. That dependency is easier to trust when the line reads prompts.ChaseAtr bounded by prompts.ExtendedAtr. The same cleanup is going into neighbouring files: wz becomes zone, up becomes isLong, and atr becomes atrBracket. So this is one pass of naming clean-up, not a functional fix.

I'm choosing a plain rename to rules and prompts. These match the JSON section names and the c.Rules and c.Prompts properties, so each line reads the way the file is laid out. I considered dropping the local and writing c.Prompts.X everywhere. That would lengthen lines that are already long, and it would dereference the property on every statement, which is harmless but noisier. I'm leaving the d dictionary name alone. It is scoped tightly and used the same way in both blocks, and renaming it would widen the change without adding clarity. Inside the prompts block, the local string plan already means the turningPlan text, so calling the Prompts object prompts does not collide with it.

For edge cases, the rename has to keep identical semantics. The local is a reference to the object already held in c, so assignments through it still mutate c.Rules and c.Prompts. Every x and t occurrence has to change, including the ones deeper in the block: the Levels write inside the foreach and the TargetPts and TargetHit assignments after the array parsing. A missed one would fail to compile rather than misbehave silently. No other x or t exists in these blocks, so nothing else can shadow or capture the new names.

Nothing else in this file needs to follow, since the names are local to their if-blocks. The comments stay accurate: the truncation note, the ParseHhmm fallback explanation and the chaseAtr ordering note all describe behaviour, not variable names. Other files in the pass are handled on their own.

Tests should show behaviour is unchanged. With extendedAtr 1.5 and chaseAtr 1.0, ChaseAtr should come out as 1.5 with a warning. sitOutDayLossPct 50 should clamp to 1.0. A fractional maxAddsToLoser of 2.7 should give 2. A missing windowStart should give 360. An unrecognised level spelling should produce the "Ignored level" warning and leave Levels untouched. Mismatched targetPts and targetHit lengths should still store both arrays and only warn.